The monotone curve through the anchor points overshoots at a peak or valley. Where neighbouring segments slope in opposite directions, the curve bulges past the anchor value. It should stay monotone between anchors, so a local maximum or minimum anchor is a true extreme of the curve.

Right now the Fritsch-Carlson setup gives each interior knot a slope m[i] equal to the plain average of the secants delta[i-1] and delta[i]. The end slopes copy the adjacent secant. A monotonicity pass then clamps the slopes, but I haven't checked whether it handles a sign change between secants. At a peak the two secants have opposite signs, and their average is usually nonzero, so the Hermite segments on either side rise past the anchor or dip below it. The standard algorithm sets the tangent to zero wherever the secants differ in sign or either one is zero, so I'll do that for interior knots using delta[i-1] * delta[i] <= 0.

The product test also catches flat segments, because a zero secant zeroes the neighbouring knot slopes. The end slopes and the two-anchor straight-line case stay as they are, and I'll update the comment to mention the zero case. A test should put a peak anchor between lower neighbours and check that the curve never exceeds the peak value. It should also check that the curve stays constant over a flat run of equal anchors.